In the connection-pool class under emo.SharedCode.webAPI, several methods keep a looked-up connection in a one-letter local named "c". These are GetConnection, GetRawConnection, the lease method that returns a uchwyt through an out parameter, and StartSoftLease. The name says nothing to a reader, and the class already has careful comments about null and wrong-type entries. I want these locals to have a descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

Right now GetConnection and GetRawConnection each declare an object local called c. They fill it through _connections.TryGetValue(sessionId, out c) and return it, so a missing session gives null. The lease method that sets uchwyt as an out parameter clears uchwyt first. It then fetches c, returns null if c is null, casts c with "as" to InsERT.Moria.Sfera.Uchwyt, and returns null if that cast fails. StartSoftLease does the same "as" cast and treats a null result as a reconnect. In each case the value is a pooled connection, but the name c hides that. The other locals here, uchwyt and result, are already spelled out.

My fix is a pure rename of each of these locals to "connection". I considered merging GetRawConnection into GetConnection, since the two bodies are identical. I'm not doing that: GetRawConnection is public and GetConnection is private, so folding them together changes the API surface, which goes beyond a readability fix. I'll also leave the "as" casts and the early returns exactly as they are. That way the clear-first guarantee on the out value and the handling of wrong-type entries stay byte-for-byte the same.

"connection" doesn't clash with any other identifier in these methods, so the rename compiles cleanly. Nothing outside this file should need to change. Existing tests for a missing session, a wrong-type pool entry, and a normal lease should pass untouched. If any are missing, the cases worth pinning down are three. A missing session should leave uchwyt null. A non-Uchwyt entry should make StartSoftLease report IsReconnect. GetRawConnection should return whatever object is stored.